The path-following walker scripts use local names that say something other than what the values are. In both the plain walker and the rotating variant, the horizontal distance to the current waypoint is called a speed. The rigidbody velocity being built is called a position. In the plain walker, the clamped position is called an orientation. Anyone reading the arrival check or the patrol/chase velocity logic is misled. The names should describe the values they hold, and behaviour should stay exactly as it is.

In CPathFallow.Update, clampedSpeed is really Mathf.Abs of the x difference between the walker and _currentPoint.Current. It is compared against MaxDistanceToGoal twice: once to zero the rigidbody velocity and once later to advance the waypoint. The comment above it already calls it a horizontal distance. The variable orientation is a copy of transform.position whose x is clamped between Path.first and Path.end, and it is written back only when outOfPath is false. lPos is read from the Rigidbody's velocity, gets its x set from Speed * 5 * direction (times SpeedAngle when fallowToPlayer.isFoundPlayer), and is assigned to myRigidbody.velocity.

I'll rename them to distanceToGoal, clampedPos and velocity. These are the names the comments and the arithmetic already imply. I'm not restructuring anything. The distance is computed once at the top of Update and reused after the velocity is set, and I keep that ordering. Recomputing it later would change which position the arrival check sees. CPathFallow_Rot has the same lPos and clampedSpeed pattern, so I rename it the same way there to keep the two scripts readable side by side. I need to make sure no field or other member is already called velocity or distanceToGoal in either class. If one were, the local would shadow it. The GetComponent<Rigidbody>() versus myRigidbody mix stays as it is.

This is a pure rename. There is nothing new for a test to pin down beyond the existing behaviour: arrival when the x gap is under MaxDistanceToGoal, clamping into the first..end range only while on the path, and chase speed scaled by SpeedAngle. A quick play-mode check that a walker still patrols, reverses and chases the same is enough.